The data cap service reads the usage limit from remote configuration in two separate places, once when checking whether the cap is reached and once after counting usage. The logic should live in one place so the two checks cannot drift apart.

In DataCapService, the method that reports whether the cap is reached and the counting path each fetch the remote configuration and read DataCapInfo.UsageLimitMb. Each falls back to 0 when the configuration or DataCapInfo is null. Both then treat a limit greater than 0 as active and compare used data against it with >=. The duplicated expression is easy to change in one spot and forget in the other, for example if the fallback or the source of the limit changes.

I'll pull the lookup into a small private async helper returning int, keeping the null-coalescing and the 0 default exactly as they are, and have both call sites use it. I'm not caching the value, because each check should still see the current remote configuration. Behaviour stays the same: a missing configuration still means no limit, and the counting path still stops counting once used data reaches the limit. Tests should cover a null configuration (never capped), a positive limit at exactly the used amount (capped), and a zero limit (never capped), for both paths.